A mistyped command sent to the scripted game host, such as a bare "wait", tapping a player who isn't in the game, or an out-of-range player count, should get a one-line complaint saying what the command takes. It should not break or disturb the round that is running.

Today the host echoes each line and passes the raw argument straight into the command switch. "wait" with nothing after it goes to Number(""), which uses float.Parse and probably throws. That likely ends the whole scripted session instead of reporting the typo. "tap 3" in a two-player round and "players 9" are probably not checked at all. The host is gaining a check before the switch that answers "wrong argument: " plus what the command takes, and returns early. I want a test that locks this behaviour in.

The test starts game 0, waits 3.2, and then runs three bad lines. For each one it expects exactly two output lines: the echo and the complaint starting with "wrong argument: ". Afterwards "tap 1" must still score "1 points" for P1, which shows the round carries on. m_playerCount must still be 2, which shows "players 9" changed nothing.